Restripe currently throws when the probe result has no format section or no tags, because the code reads `Format.Tags` directly. Such a source should simply be treated as carrying no vstack tag. Conversion should then go on with its normal filter chain and not fail.

`GetRestripeWidthHeight` reads `mediaProperties.Format.Tags` and calls `TryGetValue` for "vstack" and then "VSTACK". If ffprobe returns no format object, or a format with a null `Tags` dictionary, this dereferences null. The failure lands in the converter's argument building whenever `settings.Restripe` is on. The right outcome is that a missing format or missing tags means no tag at all, so the method falls through and returns false, just as it does when the tag is absent. I'll read `Format?.Tags` into a local and require it to be non-null before either lookup. That avoids repeating the chain and keeps the two-casing lookup unchanged. I'll also extend the comment to state the no-format/no-tags case.

The converter still has other direct `Format.Tags` reads, such as the `ContainsKey("vstack")` check in the non-restripe branch, and those probably need the same look. A test should build a probe, set `Format.Tags` to null, and run with `Restripe` and `AutoSlice` on. It should then assert that the plain `-vf yadif` chain appears and nothing throws.